The generated MainScene has no lobby controller. UIManage is never placed in it, so none of its panels exist: player info, settings, friends, rank, shop, reward, notice, personal room, match room and phone binding. Its splash screen's finish is also never routed to its handler, so the lobby cannot start up. The scene should build with UIManage and each of those panels, with every panel hidden until its button opens it, and the splash completion hooked up.

Right now the scene setup registers the LoginFunction carry, creates empty MainScene and TableScene lists, and then hands off to AddLobby, AddFriends and the other partial hooks. Nothing puts UIManage into MainScene. Each panel field also needs a carry entry naming the component its object holds, and a hidden-set entry so it starts inactive. That is two registrations per panel, repeated ten times. So I'll add a small Panel(field, types) helper that writes "UIManage." + field into both msCarries and msHidden. mMainPanel is different. It carries RoomMgr but is visible from the start, so it gets a plain carry entry and no hidden entry. The partial Add* methods can still add to whatever each panel holds. Field names like mFrienPanel are unclear but have to match the class exactly, so I copy them as they are.

The splash is the other gap. Filling references gives UIManage its mSplashScreen, but nothing subscribes OnSplashFinished. I'd rather not put a special case in SceneBuilder, so I'll add a per-type msWire action that the builder runs right after Fill, once references exist. A test should build MainScene and check three things: one UIManage exists, each listed panel field is set and its object is inactive while mMainPanel is active with RoomMgr, and finishing the splash tween reaches OnSplashFinished.